Power-ups in the built game scene are incomplete. The ghost has no way to use a ball it has picked up. Robbers have a spherical trigger that does not match their box body. The banana trap prefab has no tag, so it cannot be told apart as a trap. The ghost should be able to throw balls, robbers should get a box-shaped trigger, and banana traps should be recognisable as traps.

The scene builder gives the ghost OpenDoor, Collector, UseBanana and StopMove components. PlayerMovement now dispatches Action2 by the tag of the held power-up and calls GetComponent<UseBall>().UseBalls() for a "Ball" item. Without that component on the ghost, that call would fail, so the ghost needs it, next to UseBanana. Each robber gets a solid Box of 1.5 by 2 by 1.5 plus a default SphereCollider as a trigger, whose size is implicit and unrelated to the body. I would rather size it explicitly with the existing Box helper, using the isTrigger argument, at 2 by 1.2 by 2. That makes it a little wider and lower than the body, so contacts such as a ball hit or a trap are probably caught at ground level.

The banana trap prefab is built with Obj("BananaTrap") and no tag. Passing tag: "Trap" lets collision code tell a placed trap apart from a collectable banana. Someone still needs to check that "Trap" is in the tag list the scene builder registers. Tests should pin down three things: pressing Action2 while holding a ball fires it from the ghost, a spawned banana trap carries the "Trap" tag, and a robber's trigger is a box rather than a sphere.